The web UI components hard-code raw SVG path strings for their MudBlazor icons, for example the close and revert buttons in the pending-changes drawer. The same undo and reset markup is copied between components, which makes it hard to read, hard to check and easy to get out of sync. Icons should come from MudBlazor's built-in Material icon set, and they should look the same as they do today.

PendingChangesDrawer builds its close button and its per-setting "Revert this setting" button with `MudIconButton`. Each one is handed an inline string of SVG path markup as its `Icon` parameter. One string draws a close cross and the other draws an undo arrow. The undo markup is the same as the `UndoIcon` constant that ConfigSlider and ConfigSpawnLimitDictionary each declare privately. Home also inlines several paths. MudBlazor already ships this markup as `Icons.Material.Filled.*` constants, so copying it by hand adds only noise and risk. I considered pulling the strings into one shared constants class of our own. That would still leave unlabeled path data to maintain, whereas `Icons.Material.Filled.Close` and `Icons.Material.Filled.Undo` say what they are at the call site.

I need to match each inline path to the right named icon. Close and Undo are clear here. Elsewhere the reset icon maps to `RestartAlt`, delete to `Delete` and add to `Add`. Home's banner, link and arrow icons need the same care, and the other components that still carry private icon constants need theirs removed. The `MudBlazor` namespace has to be in scope wherever `Icons` is used, so I should check the usings. Behaviour should not change: the sequence numbers stay as they are, and so do the size, color and title parameters. A bUnit render test could check that each button's `Icon` parameter equals the expected `Icons.Material.Filled` value, so a wrong mapping would fail.